The designer's configuration screens are unreliable. Opening the email server, email service, history, document service or payment service view can fail before anything is drawn. The email port and timeout editors name an integer type that does not fit the model. The history section's headers are styled differently from the rest of the designer. The maximum old-data size accepts fractional input. Document services still lack their per-gateway settings: credentials, switches, the import interval, state and error fields, certificates for the signing gateways, and follow-up actions. Without these, designers cannot finish setting up a document gateway.

The view builder switches on `viewName` and passes `di` to the builders. For each configuration it casts `di` straight to the model type, such as `Model.EmailServerConfiguration` or `Model.MobileObject`. `di` is the data item wrapping the model, not the model, so these casts probably throw an invalid cast before any layout is produced. The model sits in `di.DataContext`. The fix is to cast that instead in all five branches. I prefer a plain cast to `as` with a null check: a wrong context is a programming error and should fail loudly, not show an empty screen.

The port and timeout parameter editors restrict their bindings to `Integer` and `MobileObjectType.smallint`. That second member does not fit the enum the rest of the code uses. The integer counterpart the model offers is `Int32`, so I pair `Integer` with `Int32`. This keeps the intent of accepting integer-typed properties of the query object. The comment about the IsSsl parameter being turned into "0" describes behaviour I am not touching here.

In the history section, the "Permission.Create.Properties" and "Permission.Update.Properties" headers are built as raw `Xamarin.Forms.Label`s. Their style comes from `mh.Style.GetStyle("TabHeader")` and is cast with `as`, so a missing style silently yields no styling. The designer has its own `Client.Views.Label` with a `TextStyle` name. Using it with "TabHeader" makes these headers match the rest of the designer and removes the fragile cast. `MaxOldDataSize` is an integer size. It currently goes through the generic numeric editor with a step of 1, which still permits fractional text, so the integer editor is the right fit.

The main addition is the body that draws the selected document gateway's settings, passing the configuration and a target stack layout. UserName, Password, Token and TokenSecret are text parameters bound against the query object's name, or entered as constants when there is no query. AllowImport is drawn only when `IsImportEnabled` is set, and AllowExport only when `IsExportEnabled` is set. The interval is an integer. Only CezRecepta, CezReceptaAnulowanie, CezSkierowanie and ZusZla sign with certificates, so the TLS and WSS certificate editors appear only for those four. The State and Error pickers list the text properties of the query object. When the object cannot be resolved, because `objName` is null or unknown, that list is null and I skip the pickers instead of showing empty ones.

The action editors take a path, and the path addresses the configuration by its index in `DesignedApplication.DocumentServiceConfigurations`. If `IndexOf` returns a negative value, the configuration is not yet in the list and I have no valid path, so I stop before any action header. The imported action is always offered. The exported and export-failure actions are only meaningful when export is enabled, so I return early otherwise. I still need to confirm that `BuildDocumentServiceConfiguration` calls this for the chosen gateway, and that the translation keys I use exist: "Document.Interval", "Document.ImportedAction", "Cez.Certificate.TLS" and the others.

Tests should open each of the five views with a data item whose `DataContext` is the matching model and check that none throws. The port and timeout editors should accept Integer and Int32 properties. The certificate editors should appear only for the four signing gateways. AllowImport and AllowExport should follow the enabled flags. A configuration missing from the application's list should get no action editors. With export disabled, only the imported action header should be shown.